The paged survey listing only reads from the surveys table, so a search condition cannot refer to a survey's opinions (for example, whether a given user has already answered it). The paged query should be able to filter on opinion data while still returning every matching survey, including ones with no opinions yet, with the same columns, sorting by Id or Title and paging as today. Sorting by Id must keep working once opinion data is part of the query.

CommandSelectWithPaging builds an inner query over [dbo].[SurveyServs] aliased as srv. That query numbers rows with ROW_NUMBER() OVER ({1}) and applies the search fragment at {0} after WHERE 1 = 1. The outer query then selects from the derived table tmp. The ORDER BY text comes from SortColumns, where Id maps to a bare "[Id]". The outer select list prefixes tmp. onto the *WithAlias constants. Those constants are probably written for the inner srv-qualified select, so prefixing them with tmp. is at best awkward.

I will add a LEFT OUTER JOIN from srv to [dbo].[ServOpinions] as srvop on srv.[Id] = srvop.[ServId] inside the derived table. Then the search fragment can use srvop columns, and a LEFT join keeps surveys that have no opinions. With a second table in scope, a bare [Id] in the OVER clause is probably ambiguous, so the Id sort becomes "srv.[Id]". Title stays bare. That only works if ServOpinions has no Title column, which I still need to check. The outer select should refer to the derived table's columns by their plain names, tmp.[ColumnX], because tmp exposes the inner aliases rather than srv. This assumes the *WithAlias constants alias each column to its Column* name, which I should verify.

One risk is that a survey with several opinions now produces several rows before numbering. That affects paging and any count query built the same way. I need to look at how the search fragments and any matching count command are written. Tests should check three things: a survey with no opinions still appears, sorting by Id and Title runs without an ambiguity error, and a filter on srvop columns returns the expected surveys and page sizes.